Every event-argument class in EscapeGameFrameWork2.Event declares its own identical `Name` property and assigns it in its own constructor. That makes it impossible to handle events generically by name. New event types also have to copy the same code. I want a single shared definition of the name that all these event args expose.

Today GameItemAcquireEventArgs derives straight from EventArgs. It declares `Name` with a private setter and sets it in its constructor next to `IsAcquired`. The timer, item select, status change, pickup, location status change, consume and active-entity-update args do the same. So eight classes each carry the same property and assignment, and no common type lets a handler read `Name` without knowing the concrete class.

I'll add an abstract base that derives from EventArgs. It holds `Name` with a private setter and a protected constructor that takes the name. Each class then chains `: base(name)` and keeps only its own extra fields, here `IsAcquired`. An interface would still leave the property duplicated in every class, so a base class fits better. Making it abstract keeps it from being raised on its own. The `using System;` lines go away because nothing in these files needs it any more. Several names can be null (no selection, pickup ended), and the base must pass null through unchanged. A test should check that `Name` and `IsAcquired` round-trip, including a null name.